Some names in the data access factory hide what they do. The helper that processes a configured connection string is called just `Conn`, and the variable holding the provider name is called `lengthstr`. Readers have to trace the code to see what each one means. The aim is a readability cleanup, with names that say what they hold and no change in behaviour.

The connection factory reads the `ConnectionStringSettings` for `connectionKey` and runs its `ConnectionString` through the private static helper `Conn`. The helper splits the string on ';' and rebuilds it with a `StringBuilder`. The factory then compares the provider name against "System.Data.SqlClient" and "MySql.Data.MySqlClient" to pick `SqlConnection` or `MySqlConnection`. The provider name lives in a variable called `lengthstr`, which has nothing to do with length. I rename the helper to `DecryptConnectionString` so its purpose is clear where it is called. I rename `lengthstr` to `providerName`. I also drop the one-use `connconfigStr` temporary and pass the property straight in. The comparisons and branches stay exactly as they are. The existing problems stay too: a missing key still throws, and values containing semicolons are still split.

Because `Conn` is private, no callers outside the class need updating. I'm fixing similar misspellings elsewhere in the same pass: `lockOjb` becomes `lockObj`, and `eventHanleArray`/`waitHanles` become `eventHandleArray`/`waitHandles`. No new test logic is needed. Existing coverage, if any, should still show that each provider name yields the right connection type with an identical connection string.